Deleting some of a key's children loses other children too. When I create 30 children under the root and delete every second one, the surviving entries should still be listed by GetChildNames and counted by ChildCount. Today siblings silently go missing, which corrupts data.

Deleting a child node in the kernel's binary-tree removal picks a replacement node and relinks it into the deleted node's place. The relinking sets temp.bTreeLeftChild and temp.bTreeRightChild from the deleted node's left and right links, and it substitutes 0 wherever a link would point back at the replacement itself. On the right side that is wrong. When the replacement is the deleted node's direct right child, that child can still have its own right subtree. Zeroing the link orphans that whole subtree. The nodes stay allocated, but they can no longer be reached through the tree, so siblings vanish after a delete.

The fix is to keep temp.bTreeRightChild, the replacement's own right subtree, in that case instead of clearing it. The left side stays 0 because the replacement is presumably the leftmost node of the right subtree and has no left child of its own. That still needs a look. I also need to check that parent.childCount stays consistent with this change. A test should build enough children to form a deep tree, delete alternate ones, then assert that GetChildNames yields 15 names and ChildCount is 15.